On the write-off products screen, deleting a line that already has a price and quantity leaves its amount in the tax-exclusive total and the tax total. Users see totals that no longer match the lines on screen. Deleting a line should take it out of the totals.

A write-off line is recalculated, then CalculateTaxTotals gives TotalTaxExclusive. Deleting the selected line through DeleteLineCommand probably removes it from the collection without running the totals again, so the old values stay. The fix is probably to recalculate after deletion in the delete path, or in whatever collection-changed handling the view model already has. I prefer that over clearing the totals outright, because other lines can remain and should still be counted. I still need to check whether the shared transaction-lines base already recalculates on removal and whether the write-off view model overrides it. If several screens share the delete path, they could show the same problem.

The test builds the line by barcode, sets quantity 2, recalculates and confirms TotalTaxExclusive is 10. It then selects and deletes the line, and checks that both TotalTaxExclusive and TotalTax fall to 0.